The build is broken. Code refers to the DbmsType enum by several different member names (Sql, MsSql, MsSqlServer, SQLServer, PostgreSql), and some files import nested types such as ActionType and Status as if they were namespaces. These need to compile and use one consistent set of names.

Right now ConnectionToServerChecker switches on serverMultiTaskModel.DbmsType and has a case for DbmsType.Sql, which no longer matches the enum. Across the codebase the same SQL Server value shows up as Sql, MsSql, MsSqlServer and SQLServer, and Postgres shows up as PostgreSql. I'm settling on SqlServer and Postgres and renaming every reference to match, rather than adding aliases or keeping several spellings alive. The file also has a plain using for CoreStructure.MultiBackupTask.State.Model.BackupAction.ActionType. ActionType appears to be a nested type rather than a namespace, so that only works as a using static directive.

The same using static fix is needed in the other files that import BackupAction, ActionType or ApiControllers.Status. The other DbmsType comparisons and assignments need the same renames, including the ones in the read model, the filename provider and the backup data factories. A compile check across the solution is the main test. Beyond that, a test should confirm that a SqlServer task still goes through ConnectToSqlServer, and that a Postgres dump still gets its remote name from the Postgres provider.